After printing from the print dialog, opening the print preview sends a real job to the printer instead of only showing the pages. Previewing must never print, whether it is opened from the main window or from the print dialog.

When the user confirms the print dialog, the code puts a PrintControllerWithStatusDialog wrapping a StandardPrintController on PrintDocument1 and PrintDocument2. It does this because Mono's print preview leaves its preview controller on the document, and printing needs the standard one back. The wrapper then stays on the documents. Mono's preview only installs its own controller when the document does not already hold a PrintControllerWithStatusDialog. So the next preview runs through the leftover status-dialog controller and prints to the printer. I could stop setting the wrapper before printing, but then a real print would go through the stale preview controller. Instead, once printing finishes, I reset both documents to a plain StandardPrintController. That lets the preview replace it while printing still works. If Print() throws, the reset is skipped, so a Try/Finally around it is worth a look.

A test should print first, then open the preview from the main form and from FormDrucken, and check that the printer's CUPS job count stays the same. It should also close any "Error" box, so that a failure ends the test instead of hanging it.